The interactive platform commands leave half-built structures and stray state behind. Choosing the rectangular option creates the platform at the point where the keyword was typed rather than asking the user where to start. Cancelling out of the first prompt, or cancelling before a polyline platform has enough points, leaves an empty structure owned by the model. Undoing a segment leaves a stale point behind. Finishing a full-ring circular platform does not clean up its creator. Every exit path should leave the model consistent.

In the main prompt loop, when the user types the "R" keyword, the code calls CreatRecPlatform with ppr.Value. That result came from a keyword entry, so its point value is not a place the user chose. I want to ask for a start point with its own GetPoint prompt. If that prompt is not OK, I delete the struct through m_platformCreator.DeleteStruct(m_owner) and return, so an abandoned command leaves nothing behind. The same loop's Cancel branch just breaks. I want it to delete the struct first, because by this stage the owner structure has presumably already been created.

In the polyline section, the undo keyword calls RemoveLastPoint and RemoveLastHandAndKick on the creator, but the local PointList keeps its last entry. The lists then drift apart, and later count checks read wrong values. I remove the last entry too, guarded by Count > 0 so that an undo issued with no points cannot throw. The cancel test after that only deletes the struct when PointList.Count == 1. Once undo trims the list it can reach 0. A cancel at 2 points probably also means no usable platform was made yet. So I change the test to <= 2. That boundary needs confirming against how many points a segment actually commits.

In the circle section, the Y keyword on a 360° platform builds the ring and then breaks. I'd rather dispose m_platformCreator and return directly, so that whatever runs after the loop does not act on a finished ring. I still need to check what the code after that loop does, to be sure nothing needed is skipped. Tests should cover these cases:
- cancelling at each prompt leaves no orphaned structure
- undo keeps the point counts in step, including when the list is empty
- the rectangular platform starts at the picked point